In the test player, the top-up popup's input fields are not wired. The transfer ID inputs, the card code and series inputs, and the gift-code input all stay empty, so the top-up, transfer and gift-code panels can't be exercised the way the real prefab would run them. The update-phone popup also can't be opened at all. Both popups should come up fully wired, so that lobby panel tests can drive top-up, transfer, gift code and phone updates end to end.

Today the Player keeps a Prefabs table that maps popup prefab names to their script types, and Setup registers each one with AssetTable. There is no entry for PanelUpdatePhone, so that popup can't be instantiated. WirePopups walks every root popup and restores only one saved link: it hooks the Box's TweenAlpha onFinished to OnAlphaDone when the list is empty. Other links the real prefab holds are lost. PanelTopUp's goInputId, goInputReId, goCardCodeXu, goCardSeriesXu and goCardGiftcode fields are probably left null, so any handler that reads them fails.

I'll add PanelUpdatePhone to the prefab table. I'll also add a small per-type table of (field, path) pairs, where each path is where the linked object sits inside the prefab. In WirePopups, I'll look up the popup's type and set each field by reflection to transform.Find(path).gameObject. I prefer this to a special case in WirePopups or a hand-coded assignment in PanelTopUp, because more popups will need the same restoring and a data table keeps it in one place. GetField with no binding flags finds only public fields, so these fields must be public. A wrong path will throw on a null Find, which I want: it surfaces quickly. The lookup runs every time WirePopups is called, and re-setting the same objects does no harm. Tests should open the top-up panel and drive transfer, card and gift-code entry through those inputs, and open PanelUpdatePhone after a quick login, as the new lobby tests expect.